Incoming server messages are put on a shared queue from the socket's callback thread, while the main thread reads and removes them during updates. Neither side coordinates access, so messages can be dropped, duplicated or crash the list. Make the queue handoff reliable across threads.

The receive callback logs the message when Net_ST.I.VIEW() is true and appends it to m_MSG. Receive() runs on the main thread and returns false when m_MSG is empty. Otherwise it takes m_MSG[0], handles the "CHUNK|n" handshake or passes the message to Net_ST.I.Receive_Parse, and finally calls RemoveAt(0). List<string> is not thread-safe. An Add that resizes the backing array while the main thread indexes or removes can corrupt the list or throw, and the Count check can disagree with the read that follows it.

I'll lock on m_MSG itself around the Add, around the empty check and peek together, and around the RemoveAt. Parsing stays outside the lock so the callback thread isn't blocked while a message is handled. This works because only the main thread ever removes: the element it peeked is still at index 0 when it removes it. Switching to a ConcurrentQueue would also work, but it means reworking the peek-then-remove flow, so a lock is the smaller step. Other code that touches m_MSG may need the same lock; I still need to check that. A test should push messages from a background thread while Receive drains them, and then check that nothing is lost or reordered.